The cold-processing schedule breaks when its execution window runs past midnight. An example is a start time of 22:00 with a long enough execution time. After midnight the service treats the window as not yet started and keeps running with no end, when it should stop once the configured execution time has passed. Windows that cross midnight should behave like windows that fit within one day. The B2B service schedule has the same problem and should be fixed the same way.

Two places compute how far we are into the window. The thread-stop check subtracts ColdConfig.TimeStart from timeNow. The "finished" check takes DateTime.Now.TimeOfDay minus TimeStart. Both results are then compared against ExecutionTime in minutes. The difference only works within a single day. After midnight, a window that began yesterday evening gives a negative value, so the comparison never fires. The comment even states that a negative value counts as not finished.

I'll put the calculation in one private helper, TimeSinceStart, and use it in both spots so they can't drift apart. That also changes the first spot, which now reads the current time directly instead of the timeNow it was given. The helper adds a day only when two things hold: the difference is negative, and TimeStart.TotalMinutes plus ExecutionTime exceeds a day's minutes. Without the second condition, an ordinary same-day window would look finished early in the morning, before its start time. Checking the window's length keeps the existing "before start counts as not finished" behaviour for normal windows.

The B2B service uses the same subtraction against B2bServiceTimeStart, so it gets the same adjustment inline and an updated comment. Tests should pin down a 22:00 start with a window past midnight: not finished at 23:00, and finished after the end time the next morning. A same-day window checked before its start must still be unfinished, and so must a window ending exactly at midnight checked shortly after.